The association models that link a data calculation to pay items, variables, totals and sub-calculations declare their property flags as bare numeric casts, mostly 1 and 256. A reader cannot tell from these numbers what each property is meant to be, such as whether it is required or read-only. The comments beside them have to explain "flag 256" and "flag 1" by hand. The goal is for these declarations to state their meaning by name, with exactly the same runtime behaviour. The model definitions should become easier to review and harder to get wrong when someone edits them later.

Right now each property in the AssociationCalculDonneeRubrique model gets its flags from a raw cast to Valdera.Kernel.Meta.UbiProperty.Flags. IdCalculDonnee, IdRubrique, Sens, Element, Desactive and ZeroSignificatif are all built with (Flags)1L. NatureParentDefaut is built with (Flags)256L and then marked with SetIsResult. NatureParentOrigine and the navigation properties carry (Flags)257L. The string properties Nature, Unite, NatureParentPaie and the others apart from NatureParentDefaut pass no flags at all, and neither do the two validity dates. The comments in the constructor already try to make up for the numbers, saying that NatureParentDefaut "carries flag 256" and that the dates are "declared without flag 1".

The problem is readability, not behaviour. A literal 1 next to a Guid or an enum property means "mandatory" to someone who knows the kernel's flag layout, but to anyone else it means nothing. The same holds for 256, which appears to mean read-only. The UbiProperty.Flags enum probably has named members for these bits, so the casts just hide information the type already has. I want each single-bit use to name its member: Mandatory wherever the value is 1, and ReadOnly wherever it is 256.

This has to be a pure rename with no change in behaviour. Before I swap anything, I need to open the Flags enum and confirm that Mandatory really is 1 and ReadOnly really is 256. If either one differs, the swap would quietly change validation or editability on these columns. I also need to confirm the enum is a flags-style enum, so that combining members stays valid later.

I am deliberately leaving the (Flags)257L casts alone in this pass. 257 is a combination of two bits rather than a single one, and the comment above NatureParentDefaut explains it as "this bit plus the 1 used by the key columns". Writing it as Mandatory | ReadOnly is the natural next step. But that changes how the combined value is expressed, and it touches the navigation properties whose meaning depends on the lookup expressions. I would rather keep this change to simple one-to-one replacements that are easy to review. The existing comments still read correctly afterwards, since the numbers they mention are unchanged. Properties that take no flags stay as they are.

The same pattern appears in the sibling models AssociationCalculDonneeVariable, AssociationCalculDonneeCumul and AssociationCalculDonneeSousCalculDonnee. They get the same treatment so the family stays consistent. The SousCalculDonnee model uses short names through using directives, so there the name is UbiProperty.Flags.Mandatory rather than the fully qualified form. Other model files may contain the same casts, and I should search for them with a grep on "(Valdera.Kernel.Meta.UbiProperty.Flags)" and "(UbiProperty.Flags)". I want to catch every single-bit use, not just the ones in this folder.

A test should build each affected model and assert that the flags value of every touched property equals the old numeric value. That means 1 for the Id, Sens, Element, Desactive and ZeroSignificatif properties, and 256 for NatureParentDefaut. It should also check that NatureParentDefaut is still marked as a result, and that NatureParentOrigine still carries 257. That pins down that the rename preserved behaviour, and it will catch any later drift in the enum's member values.